On the service bill form, opening or locating an existing bill does not fill the screen with its saved data. The header fields stay blank. So do the material, repair-item and staff grids, their totals, and the maker, checker and closer information. Users need to see a saved bill exactly as it was stored, with names shown for customers, departments, employees, materials and other reference data. They also need the buttons set to match the bill's state. The form also needs to be able to load a print template for the bill, as the other bill forms do.

Inside the "单据定位,状态切换" region of this form, the only routine is Sub_ControlLocation, and it is empty. Nothing takes the bill held in BillOld and puts it on screen. Sibling bill forms each gain the same kind of routine in this round: the product repair bill, the service send-work bill, and one in the WarM namespace. The pattern is the same in all of them. Call BillOld.ShowBill with BillOld.omodel.HInterID, clear the form, fill the header, then fill each grid. I follow that pattern instead of binding the grids to a DataTable. The form addresses cells through named column-index fields such as HMaterIDCol and ThrHMaintainIDCol, so writing cell by cell keeps it consistent with how the grids are read back on save.

I make the routine public, because the list form will probably set HInterID and call it to open a bill. Those callers still need a look. The order matters. If ShowBill fails, I show ClsPub.sExeReturnInfo and return before Sub_ClearBill, so the screen is not wiped for nothing. Each reference field gets its display name only when GetInfoByID succeeds, and otherwise an empty string. Its Tag always holds the raw ID, so saving round-trips even when the base record is missing. One view object is reused for customer and work company, and another for employee and manager. That is fine, because each lookup replaces omodel before it is read.

There are three detail collections. DetailColl goes to grdMain with material, unit, warehouse, quantities, prices, back-material and source fields. The back material reuses oMater, so its lookup must come after the main material's cells are written. DetailColl2 goes to grdMainThr, with the maintenance item resolved through ClsGy_Repair_View. DetailEmpColl goes to grdMainSec with employee number and name. Rows are added only when i >= RowCount - 1. That reuses existing blank rows and always keeps one spare row at the end, which I believe the grids rely on for entry. Entry close dates are shown with ToShortDateString.

After the grids, I fill address and link phone. Then I call Xt_BaseBillFun.SetSumGrid on oSumGrid, oSumGridThr and oSumGridSec, so the totals match the loaded rows. Finally I call Sub_OperStatus, so toolbar state follows the loaded bill's check and close status.

For printing I add a small setup routine. It creates a grproLib.GridppReport, loads the template file it is given, and attaches ReportBeforePostRecord and ReportFetchRecordByDataTable. I need to confirm that both handlers and the Report field exist on this form with matching signatures. If not, they have to be added alongside.

A test should open a saved bill that has rows in all three collections and compare every header field and cell with the stored values, including that Tags hold IDs. It should also cover a bill with more detail rows than the grid starts with, to check that rows grow and one blank row remains. Another case is a bill whose customer or material ID no longer resolves, which should give an empty name but keep the Tag. The last case is a failing ShowBill, where the message appears and the form's previous contents are left untouched.